The minigame test files each carry their own copy of the same scene setup. That setup is the camera, the input singletons, the minigame controller, the gameplay screen with its buttons, the completeMinigame recorder, the BgEventSystem helpers and the pointer drag. CodeLockTests and RingPuzzleTests derive straight from GameTest and duplicate it. The grid-logic group file already keeps a shared base for a few groups, but these files do not use it. The duplicated copies have started to drift apart in small ways. The goal is one shared minigame test scene that every minigame group file uses, so that a fix to the setup lands in one place.

CodeLockTests derives from GameTest and builds its own world. It has a private BuildInput that makes the camera at z = -10, InputManager, HOLevelOrder, an "Assets" object, and a disabled ZoomZoneController and UIManager. It has private On and None helpers that wrap a UnityAction in a BgEventSystem. It keeps its own clicks, finished and wrong counters and a completed list. Its Drag presses, steps across the points, releases and then runs half a second. The math-swap test also builds the MinigameController, the InteractableObjectEvents and a disabled GameplayScreen with its help button, skip button and inventory, all inline. RingPuzzleTests does almost exactly the same in its own BuildMinigameScene, which also calls Host.BeginScene. The grid-logic file holds an abstract MinigameTest whose BuildMinigameScene does not begin the scene. These small differences are the drift.

I'll move MinigameTest into a file of its own so it no longer sits inside one group file. I'll also widen it to cover groups 20 and 22 to 30. BuildInput becomes its own protected step, and BuildMinigameScene calls it. That way a test that needs input without the controller can still share the code. BeginMinigameScene starts the scene and then builds the minigame scene. Callers that already begun a scene keep using BuildMinigameScene unchanged. EndScene records completeMinigame into the shared completed list, and the generic EndScene<T> adds a MinigameObject first. On, None, a collider Button and the pointer Drag become protected there too. I'm picking a base class over a static helper class because the counters and the completed list are instance state that the tests read directly. Inheriting them keeps each test body the same.

In CodeLockTests I'll switch the base and delete BuildInput, On, None and the duplicated fields. The usings for Economy.Inventory, UnityEngine.Events and UnityEngine.UI are then no longer needed. The math-swap test calls BeginMinigameScene in place of its inline block. One catch is that the inline block created InteractableObjectEvents before MinigameController, and the shared builder creates them the other way round. Creation order could matter for Awake, so I need to check that the test still finishes.

CodeLockTests' own Drag adds a half-second run after the release. I'll keep that by hiding the base version with `new` and calling MinigameTest.Drag before Host.Run(0.5f). CodeLockTests also keeps a local Button that returns a Transform. That clashes in name with the base's GameObject-returning Button, so it needs a look: its different return type may compile only with a warning and probably wants `new` or a rename. RingPuzzleTests keeps only its extra `correct` counter, and its tests call BeginMinigameScene. The other group files that already used MinigameTest should keep working, though the new file's comment wording changes a little.

No new assertions are needed. The existing tests are the check. The keypad test must still show a single completion. The math swap must still finish the open minigame and record the puzzle in completed. Each ring puzzle must still solve.